The bulk-edit input prompts on the order grid (declared English and Chinese names, declared price, declared pieces, weight, distribution info and insured amount) always open empty. The caller has no way to hand the dialog a starting value, because the caller's variable is only ever written by the dialog and never read by it. I want the input dialog to be able to show a value supplied by the caller and to give the edited value back through the same variable. The menu titles and labels should keep coming from the project's own resource strings, and the code must still build.

Every bulk-edit handler in this window follows the same pattern. It declares a local (string.Empty, 0.0, 0 or null) and calls InputDialog.ShowInputDialog with a title and that local passed as out. If the call returns true, it loops over _viewModel.Orders and applies the value. Because the parameter is out, the dialog cannot read what the caller put in the local, so the initialisation is dead and the prompt always starts blank. The overloads used here take a string, a double and an int.

To let the caller supply a starting value, I am changing the InputDialog parameter from out to ref. That is the smallest change that keeps one variable carrying the value both ways. A separate defaultValue parameter next to the out parameter would also work. However, every call site already sets up its local before the call, so ref matches how the code is written and keeps the callers short. InputDialog has to change in step, for every overload these handlers use. Inside the dialog, the incoming value has to populate the text box, and the variable must still be written only when the user confirms. I still need to check what the numeric overloads do when parsing fails, and whether a cancelled dialog leaves the caller's value alone. That is now visible to callers, because ref keeps whatever they passed in.

There is an edge case in Distribution_Click: it starts with str set to null. With ref, the dialog receives null as its initial text, so the string overload has to treat null as empty rather than throw. The numeric handlers pass 0.0 and 0, so those prompts will now show a zero. That is acceptable, though the dialog should make it easy to overwrite, for example by selecting the text on focus.

While editing these handlers I am also qualifying the resource strings as Properties.Resources, both in the ShowInputDialog titles and in Converter. The unqualified name Resources probably now binds to something other than the generated resource class, such as a member of the same name on the enclosing type or another type brought in alongside this work, and that breaks the build. Writing Properties.Resources removes the ambiguity without changing which strings are shown. The literal Chinese titles stay as they are. Other code in the project that calls ShowInputDialog with out also has to be switched to ref, and other unqualified uses of Resources need the same check.

A test should pin down several things. A value passed in by ref appears as the dialog's initial text for the string, double and int overloads. A confirmed edit is written back. Cancelling leaves the caller's variable unchanged and returns false. A null string comes in as empty without an exception. On the window side, the titles built with Converter and Properties.Resources should still produce the expected strings for Add, Subtract, Multiply, Divide and Replace, and should return null for an unknown tag.